Starting a product-instance provisioning (POST /provisionings) or a package provisioning (POST /v2/packageProvisionings) through the operations client gives callers nothing back but a status. To learn the new provisioning's id, or the callback token for a product-instance provisioning, they have to call the list endpoint and hunt for the entry they just made. That is awkward and unreliable when several provisionings are in flight. The service already sends the id (and, for product-instance provisionings, the callback token) in the response, so the client should pass that through to callers on success.

Right now, in the Refit.Implementation class, both CreatePackageProvisioningAsync and StartProvisioningAsync return Task<IApiResponse>, the non-generic form. Each builds its request func with BuildRestResultFuncForMethod and casts the result to that untyped response. Because no content type is declared, the response body is never deserialized. Callers only see success and status, and the interface doc comments say as much: the new provisioning has to be found afterwards through the list call.

The cause sits in IOperationServiceApi. Both methods are declared to return plain IApiResponse, and the implementation in this file mirrors those signatures. So the fix starts at the interface. StartProvisioningAsync becomes Task<IApiResponse<StartProductInstanceProvisioningResult>>, and CreatePackageProvisioningAsync becomes Task<IApiResponse<StartPackageProvisioningResultDto>>. This class then has to match in both places each method appears: the public method and the explicit IOperationServiceApi implementation further down. In each place the declared return type and the cast on func(Client, arguments) both change. The argument arrays and the Type[] passed to BuildRestResultFuncForMethod stay as they are, since the parameters don't change.

I'm keeping the IApiResponse<T> wrapper rather than switching to a bare Task<T>. The neighbouring methods, such as SetProvisioningToFailureAsync and CreatePackageDefinitionAsync, already use IApiResponse<T>. The wrapper code in OperationServiceClient checks IsSuccessStatusCode and builds a failed result from response.Error, and a bare Task<T> would throw on non-success statuses and break that pattern. I'm also not keeping the list-and-search approach. It is the very thing that is awkward for callers, and matching an entry by instance id or definition id is fragile when several starts run at once.

Other code has to follow. In the client wrapper around StartProvisioningAsync, the success branch currently sets only Success = true, and a comment admits that callers never get a StartProductInstanceProvisioningResult back. That branch should set Content = response.Content and StatusCode = response.StatusCode. While I'm in that code, I'll have the provisioning lookup that builds its success result from response.Content also carry StatusCode. In the retry loop, Task.Delay(TimeSpan.FromMicroseconds(250)) is almost certainly meant to be 250 milliseconds, so that gets fixed too. Any other callers of CreatePackageProvisioningAsync probably need a look to see whether they should now use the returned id.

On edge cases: a successful status with an empty or null body still counts as success in the StartProvisioning wrapper. Content is passed through exactly as the service returned it, so it can be null, and callers must tolerate that. The other lookup, by contrast, turns a null body into a failure. Error responses behave as before. I also need to confirm that the service really returns these bodies, and that the JSON shape matches the DTOs on both sides.

The tests should pin this down. For product-instance provisioning, I'll start two provisionings, collect each response's Content, and later assert that a StartProductInstanceProvisioningResult built from a listed provisioning's Id and its callbackToken is among the collected results. That relies on record equality. For package provisioning, I'll assert that Success, StatusCode and Content?.ProvisioningId together equal (true, OK, the listed provisioning's Id), so the returned id really matches what the list call shows.